The backing fields behind our custom events have meaningless names like cl, bw, bp, bq and so on, and the lock-free add/remove accessors on OUCComboButton's OUCComboButtonChanged event use locals cl1, cl2 and cl3. Anyone reading the code has to trace each one back to work out which event it holds or what role a variable plays in the compare-and-swap loop. Please give these fields and locals descriptive names across the controls that declare events. Nothing about how the events behave, who can subscribe, or when they are raised should change.

In OUCComboButton, the public event OUCComboButtonChanged is stored in a private field called cl. Its add and remove accessors run a lock-free loop. They read cl into cl2, copy that into cl1, and build cl3 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange on cl, and they retry while the returned value differs from cl1. OnOUCComboButtonChanged checks cl for null and invokes it. Nothing here is broken. The trouble is that the names say nothing about what each thing is.

I'll rename the field to oucComboButtonChanged so it matches the event. In the loops, cl1 becomes expected, cl2 becomes current and cl3 becomes updated, which follows compare-and-swap terms. The loop structure, the CompareExchange arguments and the retry condition stay the same. The comments above the accessors and in OnOUCComboButtonChanged name the field, so I'll update them to the new name. The same approach applies in the other controls: bw becomes exportToExcellEvent, bp becomes selectionChanged, bq becomes gridMouseClick, br becomes cellMouseClick, bu becomes beforeRestoreLog, bo becomes rowPrePaint, bs becomes beforeExpandCollapse, bt becomes afterExpandCollapse and bv becomes recordMarkKeyDown. Each is named after the event it backs.

I'm deliberately not touching any logic here, even where the code invites it. That covers the double read in OnOUCComboButtonChanged, which its own comment points out, and the plain Combine/Remove accessors in the export class. Changing thread-safety or null handling in the middle of a rename would make review harder. Keeping this purely mechanical means the compiler catches any missed reference.

The fields are private, so the renames should be contained within their declaring classes. Designer files or partial classes that reference the old names still need a search to confirm. Any reflection or serialization that relies on field names would also be affected, and that needs a look. No new behaviour needs a test. The existing checks still hold: subscribing and unsubscribing a handler on OUCComboButtonChanged should still fire and stop firing it, and the progress, selection, click and expand/collapse events in the other controls should still reach their subscribers.